In the class that watches internet connectivity, the field holding the previous connection state is misspelled as StatoConnesioneVecchia, with a single "s". Its partner field, StatoConnessioneNuova, is spelled correctly. The name should match the new-state field so the pair reads consistently and is easy to search for. Behaviour must not change.

StatoInternet keeps two private static booleans, the new and the old connection state. Both are set to false in the constructor. In the polling loop, the old value is copied from the new one before the new one is written, both on success and in the catch. The finally block raises a StatoInternetEvento only when the two values differ. The old-state field is the only misspelled name, and it appears in its declaration, the constructor, the try branch, the catch and the finally comparison. I rename every one of those uses to StatoConnessioneVecchia. The field is private, so nothing outside the class can refer to it, and a simple rename is enough. I am not keeping an alias.

The logic stays exactly as it is. Both flags still start false, so a first success still raises true and an early failure still raises nothing. A test should pin down that sequence, plus one event per change when success and failure alternate. It should also check that repeated results of the same kind raise nothing. The same tidy-up touches other files too, such as dropping an unused using and simplifying a registry-flag check.